Two problems show up in the data model. First, the tree factory builds a machine-state tree element for nodes of type Plant, so plant nodes get the wrong element and machine-state nodes do not get theirs. Second, whenever the connection setup runs again, for local or server mode, new pollers replace the old ones while the old ones keep running. This doubles polling and leaves stale workers behind. Plant and machine-state nodes should each map correctly, and reconnecting should leave exactly one set of pollers active.

In the tree element factory, the branch that returns a MachineMachineStateTreeElement checks ntype == SetupNodeType.Plant. That looks like a copy-paste slip. The element class clearly belongs to SetupNodeType.MachineMachineState, so I change the condition to that. I still need to look at how Plant nodes are handled afterwards. Probably a later branch or the default catches them, and I should make sure they do not now drop into something wrong.

In the connection setup, both the local branch (inside the AlreadyLoggedIn check) and the server branch assign new instances to machineStateServer, trafficLightServer, lastSpectrumServer, lastMeasurementServer, lastHourServer and lastDayServer. They never stop the previous ones, so any old poller with a live timer or thread keeps polling. I add one private helper that null-checks each of the six fields and calls Stop(), and I call it right before the reassignments in each branch. One helper is better than stopping inline twice, because both branches replace the same six fields. The safetyObjectPusher is already created only when null, so it is never replaced and I leave it alone.

Edge cases: on the first call every field is null, so the null checks matter. I am assuming Stop() can be called safely on a poller that was already stopped or never started, and that still needs checking in the poller classes. A test should build a MachineMachineState node and check its element type. It should also run the connection setup twice and check that the first set of pollers got Stop() and only the new set keeps polling.